The three item borders that wrap the Blue Filter, Color and Rest sections in the theme-switching code carry a misspelled name: "Itme" where "Item" is meant. The typo appears in every theme branch: the image-backed layout, and the two 884-wide layouts with a white or translucent-black background. It makes the code harder to search and read, and anyone adding a new theme is likely to mistype the name. The names should read "Item" everywhere they are used, with no change to how any theme looks or behaves.

Right now the theme code sets the same properties on BLFItmeBorder, ColorItmeBorder and RestItmeBorder in each branch. In the branch that loads an icon into myBrush, those borders get that image brush as their background, a width of 968 and a zero margin, and the separate image borders are collapsed. In the other two branches the item borders get a width of 884, a solid background, "#ffffff" in one and "#1a000000" in the other, zero border thickness and a left margin of 84, and the image borders are made visible again. All of that logic is fine. The only problem is the misspelled "Itme" in the three names.

These names are almost certainly x:Name values on Border elements in the window's markup, which means the generated partial class exposes them as fields. So the fix is not limited to the code-behind. I'll rename every reference here to BLFItemBorder, ColorItemBorder and RestItemBorder, and the x:Name attributes in the XAML need the same rename. That markup still needs a look. If I rename only one side, the generated fields won't match and the build breaks. If anything else binds to or looks up these borders by name string, such as ElementName bindings, FindName calls, styles or storyboards targeting them, it has to move too. A search of the whole project for "Itme" should turn all of these up.

I considered leaving the markup names alone and adding properties with the correct spelling that forward to the misspelled fields. That would avoid touching the XAML, but it leaves two names for each element, and the typo would still be the source of truth. A straight rename is smaller and leaves one spelling. I'll do it as a full rename, not piecemeal edits, so no branch keeps the old name. All three theme branches touch these borders, and missing one occurrence would be a compile error rather than a silent bug, which is some comfort.

The values must not drift during the rename. Each branch keeps exactly the widths, margins, thicknesses and backgrounds it sets today: 968 and zero margin with the image brush, and 884 with an 84 left margin and zero border thickness in the solid-background branches. The neighbouring BLFImageBorder, ColorImageBorder and RestImageBorder, and the outer BLFBorder, ColorBorder and RestBorder, are spelled correctly and stay as they are. I won't touch the slider widths, combo colours or corner radii either.

Since nothing behavioural changes, the main check is that the project compiles cleanly, with the markup and code-behind agreeing on the names. After that, switching through each theme should render the three sections exactly as before. That covers the image background at full width, the white cards and the translucent cards with their left inset.

If there are UI tests that locate elements by name or automation id, they may reference the old spelling and need updating. Where such tests exist, a useful check is to switch to each theme and confirm that each item border's Width, Margin and Background match the values each branch sets. That catches any branch where the rename went wrong or a reference was left pointing at a stale name.